In the impact processing routine, the list that collects detected impacts is named dataForSanitization. The name does not say what the list holds or what happens to it, because its contents are written straight to the processed file. Readers are misled about the data flow. The list needs a name that matches its real role.

Right now the processing loop builds an ImpactDataAtom for each event and sets its ImpactNumber to eventCount. It appends the atom to dataForSanitization and then swaps in a fresh atom, since the list keeps the reference. After the loop the whole list goes through Dravilio.FileIO.WriteFileData to record.ProcessedFilePath. Nothing in that sequence sanitizes anything, so the name points readers to a step that does not exist here. I'm renaming the list to detectedImpacts, which says what it actually holds. Wrapping it in a helper or changing its type would be more than a naming fix needs.

The rename touches only the declaration, the Add inside the loop, and the ToArray passed to the writer. Behavior does not change: the same atoms go into the file in the same order. The list is local, so nothing outside the method can refer to it, and the compiler will catch any use I miss. No new test is needed. The existing processing tests should still produce identical output files. Related renames and comment fixes in the parsing and data classes belong to the same cleanup.